When I edit a journal posting and change its date, the posting stays where it was. The journal then shows it out of date order, and the rests are calculated in that wrong order. An edited posting should move to its new date and be recalculated.

Today `_EdtBuch_SavedBuchung` does one of two things. For a new posting that is not cancelled, it calls `Journal.Add` with `PostingAddFlags.NORMAL`, and `Add` puts the posting in date order. An edited posting is changed in place, so nothing re-sorts it. `Recalculate` and `LoadDocument` then run over the old order. Interest and rests are therefore computed as if the posting still sat at its old date. I want the journal sorted the same way `Add` sorts a new posting.

Removing the posting and adding it again would also sort it. But it is simpler to keep the edited object where it is and sort the whole journal in the other branch. That branch also runs on a Cancel, and a sort there should be harmless. I still need to check that `Journal.Sort` exists and uses the same order as `Add`. I am probably unsure how it orders postings with the same date. The test should use two payments: 100 on 30.04.2024 and 50 on 31.05.2024. It moves the second one to 31.03.2024 and checks that the rows read "Rate Mai 1.008,20" and then "Rate April 916,40".